When no usable tilt is stored for the project, the rack-system dialogs prefill the sun incidence angle from different per-system defaults, so the starting value differs by rack type. The fallback should come from one shared project-level standard sun angle, so every rack system starts from the same value.

In UserGestellsystemAuslastung, numSonnenEinfallwinkel_grad on the parent FrmGestellsystem takes the project's Gestellsystem.Neigung when that value is above 1. Otherwise it falls back to Einstellungen.StandardNeigung. The sibling controls each use their own source for the same fallback: BaseGestellsystem.StandardNeigung, Voreinstellung.Neigungswinkel, StandardNeigungswinkel, StandardAnstellwinkel() and GestellsystemManager.StandardAufstellwinkel(). That is why the default angle depends on which rack system is open.

I am changing only the fallback branch here, to ModPVscout.getSonnenEinfallsWinkel_grad(), and making the same change in each sibling control. The condition Neigung > 1 stays as it is. The catch that sets "30" also stays, so if the new call throws, the field still ends up at 30. I still need to check that getSonnenEinfallsWinkel_grad returns something CDec accepts and that it lies inside the numeric control's range, or the catch will hide the problem.

A test should cover two cases. With Neigung at 1 or less, the field should show the shared standard angle. With Neigung above 1, it should keep the project's value.